When a quiz's intro sound or a feedback media file is missing from cloud storage, the quiz fails to get going: loading stops partway. A missing file should only mean no sound or picture. The quiz should still start, and answers and feedback text should still show.

The loader awaits GetDownloadUrlAsync through YieldTask. It then logs uriSoundTask.Result.OriginalString with no check. The line right after the intro log already guards with uriSoundTask.Exception == null and falls back to an empty string. So the urlSound assignment copes with a missing file, but the log line before it does not. On a faulted task, reading Result throws, and that probably ends the coroutine before roundDatas[0] and the rest of the quiz are set up. The feedback-media path has the same unguarded "URL FB" log.

The simplest consistent fix is to apply the same Exception == null test inside both Debug.Log calls and log an empty string when the fetch fails. That matches the existing fallback style, so I won't add try/catch or restructure. The code after the feedback log, branching on type, still needs a look for similar unguarded Result reads. A test should seed a game whose introAudio and a feedback image point to a missing id. It then plays, answers, and submits, and expects the verdict "True" and the feedback text "Bravo".